In the scripted test player, a test that loads example project 2 and then example project 3 from the main menu cannot be written reliably. A step such as click "3" can land on a wall label like "350" instead of the button "3", because the control lookup matches any text that contains the clicked text. Clicking should prefer the control whose text or tooltip is exactly the given text.

The scene that the player builds should also match the real scene, so that a second example project loads correctly.

Right now Find walks Host.Controls and returns the first Button, Toggle or TextField whose Text or Tooltip contains the search text. Only if there is no such control does it fall back to the first control of any kind that matches. A button whose text is "350" contains "3", so whichever matching button comes first wins. With example 2's walls on screen, click "3" is therefore unreliable. I keep substring matching, because existing scripts probably depend on it (for example "Реклама 6"). Among the interactive controls, though, I return at once on an exact Text or Tooltip match and otherwise remember the first partial match. The result is exact match first, then partial match, then any other control, so current scripts still resolve as before when no exact match exists.

Loading the second project also depends on _core's test plane at c_zone. In the scene file it sits far from the rooms, but the player's built camera leaves it at its default. I set it to (-1000, -100, -1000) after Add. The new test should pin this down: play example 2 then 3, expect five room points with one near (2.4, 1, 1.8) and three box entries.